The IMAP provider's partial files no longer agree with each other or with the mail provider contract. The send method's name doesn't match what callers expect, and the SMTP sign-in refers to the secret protector by a name the class doesn't declare. The incremental folder fetch also forces every caller to pass an initial batch size. The provider should build and be easy to call.

Today the send path is exposed as SendMailAsync. During SMTP authentication it calls Unprotect on a bare secretProtector, but the class now stores the protector in a field named _secretProtector, set from the constructor. So this part has to use _secretProtector. The empty-password fallback stays as it is: an account with no stored encrypted password still authenticates with an empty string. I'm renaming the send method to SendAsync, which probably matches the name the contract and its callers use. Whether the interface declares exactly that signature still needs a look.

The incremental fetch takes folderId, cachedUidValidity and cachedHighestUid, then a required initialTake, then an optional cachedUnreadUids. I'm making initialTake optional with a default of 100 and moving it after cachedUnreadUids, since C# requires optional parameters to come after required ones. Any caller that passed initialTake by position, as the fourth argument, will now fail to compile, because an int does not convert to cachedUnreadUids' type. Every call site needs checking and probably switching to named arguments.

This file still calls EnsureConnectedAsync, and that helper is being renamed to a public ConnectAsync elsewhere, so that call also needs a look. Tests should pin down that SendAsync works with an empty stored password, and that the fetch defaults to 100 when initialTake is omitted.